The string cipher helpers cast a value to `char` in several places where the value already is a `char`: indexing a string gives a `char`. These redundant casts add noise and draw compiler or analyzer warnings. They also make readers wonder whether some conversion is really happening. I want them cleaned up. The encrypt/decrypt output must stay exactly the same.

In the encrypt and decrypt loops, and in `EnCharCrypt` and the decrypt-char helper, the code reads `strCryptThis[i]`, `strCryptThis[i * 2]`, `EnCrChar[0]` and `KeyChar[0]`, each wrapped in `(char)`. A string indexer already returns `char`, so every one of these casts is an identity conversion and the compiler emits the same code with or without it. I'm dropping them so the redundant-cast warnings go away and it is clear that no narrowing happens. Other files in this cleanup get the same treatment, such as `(byte)` on constant literals and `(CbOnConnect)null`.

I leave `((char)nb)` in the decrypt helper alone. There `nb` is an `int`, so the cast is a real conversion and is needed. The arithmetic doesn't change either: `char1 + char2` and `nb - charAt` still promote to `int` as before. Nothing else in the file needs to change. Behaviour should be byte-for-byte identical. A round-trip test would pin that down: encrypt a few strings with a known key, covering an empty string, a string longer than the key, and non-ASCII characters. Then check that decrypt returns the input, and that the ciphertext matches what the current code produces.